The disciplines view and the message service carry throwaway temporaries and confusingly reused names. `avm` means both the accordion view model and each accordion entry. This makes the code harder to read. Clean it up with no change in behavior.

In the page setup, the code builds an AccordionViewModel named `avm`. It wraps it in a StackLayout held in a temporary `rec1` and only then assigns that to `this.Content`. The temporary adds nothing, so I'll assign the StackLayout straight to Content. Further down, the loop that builds each discipline's entry also names its AccordionSource `avm`. It sits in a different scope, so it compiles. Still, a reader can easily mistake it for the view model. I'll rename it `accordionSource` so the name says what it is. I'm renaming rather than restructuring the loop because the header text, colors, grid content and the later sort by course name should stay exactly as they are.

In the service, `response2` becomes `responseString`. The pre-built MensagemResponse that is immediately overwritten goes away, and the deserialized object is returned directly. Nothing should change behaviorally. A test should confirm that the accordion still lists the same sorted disciplines and that the service still returns the same deserialized message.